The test helpers for dialogs and UI events are too weak for the coming tests of the visits window, the add/edit dialog and the medicines window. Today, if an action queued to run on a modal dialog throws an NUnit assertion, the failure is lost inside reflection and the dialog may stay open. Tests must also check by hand that every queued answer was used. We need assertion failures inside dialog actions to reach the test, one call that confirms every answer was used and nothing failed, reliable raising of events that close their own dialog under Mono, and a way to open a control's context menu.

Right now `Answer` wraps each delegate in `Sub(f) action.DynamicInvoke(f)`. When an assertion inside the action fails, `DynamicInvoke` throws a `TargetInvocationException` from inside the ticker's handling of a modal form. That exception does not come back cleanly to the test that pressed F1. The dialog also stays open, so the modal loop keeps going. The only public check is `Unused`, a count that each test must compare on its own. I want the wrapper to catch `TargetInvocationException`, store the `InnerException` in a `Failures` list, and close the form so the modal call returns. A new `Check` then asserts that `Failures` is empty and that `Answers.Count` is 0. Since `Failures` holds the `InnerException`, the first assertion prints the real inner exception. `Answer` has to clear `Failures` together with `Seen`, or one test's failures would carry into the next. I'm removing `Unused`, so any callers still using it need to move to `Check()`.

I could rethrow the exception on the UI thread instead of storing it. But the ticker is still inside `ShowDialog`'s loop there, and throwing would unwind through WinForms code we don't control. Collecting the failure and reporting it once the dialog returns is simpler to reason about. Button-text answers stay as they are. A missing button already shows up as an unused answer or a hang, so they aren't wrapped.

`Raise` currently always calls `Application.DoEvents()` after invoking the protected method. If the event closed and disposed the target, as pressing Escape or Enter in a dialog does, that extra pump runs before the dialog's own modal loop has noticed it should end. On Mono that loop can then miss its end. So I'll skip `DoEvents` when the target is a disposed `Control`. Targets that aren't controls keep the old behaviour. The new DetailsAdd tests raise `OnKeyPress` on price boxes and close the dialog with keys, and they depend on this.

`OpenContextMenu` sends `WM_CONTEXTMENU` (&H7B) through the control's `WndProc`, with lParam -1, the way the context menu key does, then pumps messages once. Tests can then drive grid context menus without mouse coordinates. Tests should pin down that an assertion failing inside a dialog action is reported by `Check` rather than hanging, that leftover answers fail `Check`, and that keys which close a dialog return control to the test.